The union teaching's teacher list window (ui_GuildTeach_MemberlistWindow) and its rows (GuildTeach_MemberListModel) don't get the scripts their logic UiUnionTeachMemberListLogic expects. So the window can't open or fill its list of teachers. They should be bound, with rows laid out one per line.

This file keeps a table that maps prefab names to designer scripts wherever a view's name differs from its logic's. Examples are UI_Union_EscortWindow mapping to UiUnionChangeEscortDesigner and ui_unioncopy_SpeedWindow mapping to UiUnionInstanceMemberProgressDesigner. The teaching window and its row prefab have no entries. Their names don't follow the logic's name, so they probably get no matching designer, and UiUnionTeachMemberListLogic has nothing to drive. I'm adding two entries, not renaming the prefabs, so that the prefabs keep the names the content uses. The window maps to UiUnionTeachMemberListWindowDesigner and the row model to UiunionTeachMemberItemPanel. The odd lowercase "u" in that panel name has to match the type exactly.

Elsewhere, the list-layout setup needs a branch for UiUnionTeachMemberListWindowDesigner that sets m_uiListControl's m_nCellHorizonCount to 1. That file's header comment should mention it too. A test should check that both prefab names resolve to those types, and that the window's list lays out one cell across.